The title layer panel, and the button layer that works the same way, no longer render properly. Drawing the panel's shape mask, solid fill and pictures probably fails because it uses a Graphics object while that object's device context is held. Pictures with soft or partial alpha also show dark fringes, because they are composed over black instead of over the panel. The panel should draw without errors. Its outline, fill and pictures should look right, and picture edges should blend into the panel's own background.

Each drawing routine in this control calls GetHdc on a Graphics object and then keeps using that same object. In the shape routine, g.Clear(Color.Fuchsia) runs after g.GetHdc. In the fill routine, gLayer.FillRectangle runs while hdc1 is held. The picture path calls g2.FillRectangle with black after taking hdc2. Under System.Drawing, calling a Graphics while its HDC is out is invalid, and this probably throws or does nothing. That would explain the broken rendering. The picture path also fills the scratch bitmap with black and then alpha-blends it over the panel. Any picture pixel that is not fully opaque picks up black, which gives the dark halo.

I won't rearrange every block to release the HDC first and re-acquire it later, because that would move the native GDI calls around. Instead I'll do each GDI+ operation through a short-lived Graphics.FromHdc on the HDC that is already held, and dispose it at once. The fuchsia clear and the solid fill stay the same, only routed properly. In the picture path, I'll copy layerImage into the scratch bitmap before the pictures are drawn. System.Drawing then blends each picture against real panel pixels, and the final blend puts back what is already there. The black SolidBrush using block becomes unused but does no harm. I'll make the same fixes in the button layer and update its comment about the black surround of temp.

There are some edge cases to check. layerImage must be fully drawn, including the SlowDraw path, before it is copied. I still need to check how the per-pixel AlphaBlend treats the copied surround, since the 24bpp alpha forcing only covers the picture's rectangle. A test should render panels with and without pictures and confirm there is no exception. It should also check that the fuchsia mask and fill come out as before, and that semi-transparent picture edges match the panel colour rather than black.